Hover tips and hover colours misbehave in a few cases. A button that becomes disabled while the mouse is over it keeps its hover colour after the mouse leaves. Tips registered for a control stay in the static store after that control is disposed, so they are never released. Setting a text tip on a control whose existing tip content has no child controls throws instead of working. Changing a tip's text while the tip is hidden leaves the popup at its old size, so a longer text gets clipped. All of these should behave sensibly.

In the button's OnMouseLeave, the first check returns when EnabledExt.IsEnabled(this) is false. If the button is disabled while hovered, the leave that follows never restores the normal colour. I'll skip that early return while isMouseHover is still set, so a leave from a hovered state always completes. A disabled button that was never hovered still returns early. Re-enabling is not a good place for the cleanup, because the pointer may be gone by then.

popupStore is a static dictionary keyed by Control, and its doc comment says entries stay until SetTip is called with null. Nothing removes the entry when a control is disposed, so the control and its FocusPopup stay alive. Both SetTip overloads should subscribe to the control's Disposed event and call SetTip(control, null) from the handler. That way disposal goes through the existing removal path and no second cleanup routine is needed. I'll unsubscribe before subscribing, because re-binding a tip would otherwise attach the handler more than once. The doc comment gets updated to say disposal also clears the entry.

The string overload of SetTip assumes an existing entry has its label as Content.Controls[0]. Content bound through the Control overload may have no children, and then that indexing throws. When there is no child, I'll dispose the old popup, remove its entry, and let the method build a fresh label tip. The existing comment already admits that the layout assumption can fail. Replacing the content is more useful than ignoring the call.

Lbl_TextChanged returns when the label isn't visible, so a hidden tip keeps its old size. Text usually changes while the tip is hidden, so that early return is the common case. I'll drop it so the popup is measured on every change. This probably relies on measuring text rather than on the label's layout, which still needs a check.

Tests should cover these cases. Calling SetTip("tip") and then SetTip("a much longer tip") while hidden should leave the popup at least as wide as the measured longer text. Disposing a control should remove its popupStore entry. A button disabled mid-hover should get its normal colour back on leave.